The Push-Pull and Push-Pull Overlap tools don't give a push-pull. They are looked up by name as ordinary stream-line tools, and the polygon extrude tool has no way to be forced into auto-weld mode. Choosing either tool should open polygon extrude with auto-weld and its snapping on, and they should stay on until the tool closes. The extrude panel's Push-Pull box should turn them on as well. The Options menu settings should still work as before.

Right now the extrude op gets its auto-weld state from the base class's AutoWeldEnabled and AutoWeldSnapEnabled. BothAutoWeldSnapEnabled just ANDs those two. Nothing makes the panel's Push-Pull checkbox (Ctrl.PushPull) or the AutoWeldAutoWeldSnapAlways flag force welding on. The menu entries call ActivateTool("PushPull") and ActivateTool("PushPullOverlap"), which go down the stream-line path and not to polygon extrude. My plan has three parts. I override AutoWeldEnabled and AutoWeldSnapEnabled so each is true when any of these holds: the modelDesigner PolygonExtrusion option, Ctrl.PushPull, or AutoWeldAutoWeldSnapAlways. The two menu entries then set the overlap variant, set the forced flag, and open the extrude tool if it isn't already the current operation.

Once the overrides are in, BothAutoWeldSnapEnabled would read true whenever push-pull is on. So I point it straight at the two modelDesigner options, which keeps it meaning "the Options menu turns both on". Its other callers probably rely on that, and I still need to check them. The forced flag has to be cleared in Exit, before base.Exit(). Otherwise the next plain extrude would inherit push-pull. The auto-weld threshold angle defaults to zero, and I suspect that stops welds from happening, so I'm giving it a default of 30. A test should click mnuPushPull on a box's top face and check that IsInPushPullMode is true. It should then extrude by 20 from the panel and pin the element counts and the four raised vertices. Finally it should close the operation and check that IsInPushPullMode is false again.